The data emitter throws when it meets certain library items or JSON shapes that the other emitters tolerate. A library item with no content for the target platform causes a null dereference, as does a JSON array that is empty or holds primitive values, because it has no sub-property names. Such items should produce nothing, and such arrays should produce an item type with no properties. Separately, nested type names are built from raw JSON keys, so they can come out as invalid or inconsistently cased identifiers. Nested names should be normalized the same way as the parent name.

In the loop over library items, the emitter takes the name and calls GetContentForPlatform for _result.Platform, then reads content.IsJson straight away. A comment there says content is deliberately not checked for null, unlike in the other emitters, because the item is assumed to have content for this platform. That assumption doesn't hold: an item that targets only some platforms hits this path and throws. The fix that matches the other emitters is simple. If content is null, skip the item with continue, since there is nothing to emit for it. Inventing a placeholder type would give callers output they never asked for.

GetItemTypes is the second failure. It recurses over propertyNames and passes SubObjectPropertyNames and SubObjectPropertyTypes down for sub-objects and arrays. For an empty array, or an array of primitives, those are null, and the loop's read of propertyNames.Length throws. The existing comment even says so. I could filter these properties out at the call sites, but an array property still needs an element type to reference, so dropping it would probably break other code that expects a type named like Order_linesItem. So instead I keep emitting the type, store empty arrays for PropertyNames and PropertyTypes so downstream consumers never see null, and guard the loop condition against null propertyNames. The result is an item type with no properties and no nested types.

For naming, the parent part already goes through ToTypeName(typeName, false), but the key is concatenated raw. A key with characters that aren't valid in identifiers, or with odd casing, then leaks into the type name. I'll pass the key through ToTypeName as well, using its default overload, and update the doc comment to say names are normalized before the "_" join and the "Item" suffix. This changes generated names for keys that ToTypeName alters, so anything that looks these types up by name, such as property type references built elsewhere, still needs a look to confirm it uses the same normalization. Otherwise references and declarations will disagree.

Tests should cover four cases. First, a library item lacking content for the platform produces no output and no exception. Second, JSON with an empty array and with an array of numbers yields a parent type plus an "...Item" type with empty, non-null property arrays. Third, a nested object whose key needs normalizing produces a name built from ToTypeName of the key. Fourth, a plain nested object and array still give the Order, Order_address, Order_linesItem shape wherever ToTypeName leaves the keys unchanged.